A transaction opened with BeginTrans on a CDAL does not reliably cover work that callers do on that CDAL. Business objects such as CBDocument.Save and CBArea.Delete accept a caller's CDAL, but when they run commands on its Connection those commands take no part in the transaction. At best a later RollbackTrans does not undo them. More likely they fail outright while the transaction is open. Everything a caller does on the CDAL's connection between BeginTrans and CommitTrans or RollbackTrans should commit or roll back together. Otherwise multi-step saves and cascading deletes cannot be made atomic.

Today CDAL calls m_Connection.BeginTransaction() and keeps the resulting SqlTransaction in m_Transaction. CreateCommand attaches it to every command it builds, so CDAL's own commands are enlisted. The Connection property says outright that a command run on it directly takes no part in BeginTrans. Callers that receive a CDAL probably build commands on Connection, for example the document save or the area delete that cascades to factories. SqlClient requires an enlisted command whenever a local transaction is pending on the connection, so those commands most likely throw. Even if they ran, they would sit outside the rollback.

One option is to expose the SqlTransaction and make every caller set Transaction on its commands. That means touching each business object and trusting every future one to remember. Instead I will open the transaction on the session itself with T-SQL: BEGIN TRANSACTION, COMMIT TRANSACTION and ROLLBACK TRANSACTION, sent through CreateCommand. Any command on the same connection then runs inside it, whoever built it. I replace m_Transaction with a bool, m_InTransaction, and CreateCommand stops assigning Transaction. I also need to check that CreateCommand passes these statements through as plain text. It rewrites text with an "exec " prefix in some branch, probably depending on m_CmdType, and that would break a BEGIN TRANSACTION.

RollbackTrans must keep its promise not to hide the caller's own error, so it returns early when no transaction is open. CommitTrans and RollbackTrans clear the flag before sending their statement, so a failure there does not leave CDAL believing a transaction is still open. CloseConn keeps its current behaviour of committing a pending transaction: it closes any open reader first, then commits only if the flag is set and the connection state is Open, and then closes the connection. The doc comments on Connection and RollbackTrans need rewording to match.

Tests should pin down two things. First, a document saved through a caller's CDAL survives CommitTrans. Second, a second document saved on the same CDAL after a fresh BeginTrans is gone after RollbackTrans, which also shows that one CDAL can run consecutive transactions. For deletes, CBArea.Delete on a caller's CDAL followed by RollbackTrans should leave both the area and its dependent factory row in place.